In the ROI editor, a user draws a rectangle and presses Add, and a property dialog opens. If they press Cancel there, the region is still added to the list and to the global regions. Cancel should leave the region list unchanged.

Today btAdd_Click copies the drawn rectangle into a new MeasureRegion and calls DialogUtils.ShowObjectPropertyDialog. It ignores what that call returns and then calls AddRegion and clears m_crrRegion, so Cancel acts just like OK. The simplest fix is to check the dialog's result and return early when it is false. That relies on ShowObjectPropertyDialog returning a bool that reflects the dialog result, which I still need to confirm. I would rather not add a separate DialogResult check, because the helper already hides that detail. With the early return, m_crrRegion is not cleared on cancel. The drawn rectangle probably stays pending, so the user can press Add again without redrawing, which seems acceptable.

For the test, I extend the existing ROI editor test. It simulates ImgView_MouseDown at (300, 225) and ImgView_MouseMove to (340, 225), answers Cancel when btAdd_Click opens the dialog, and asserts that lbROI still has two items. The rest of the test, renaming through a double-click, should still pass after the cancelled add.